A few local variables in the CgsTest MonoBehaviour have names that are unclear or misleading. One is called `hashtable`, the same as its type. One is a generic `obj`. One is a leftover `command1` where there is only one command. One is the typo-like `responseChashtable`. They make the enemy parsing, loot parsing, Tapjoy command building and response handling harder to read. Renaming them should leave behaviour exactly as it is.

Four locals in this class read badly. In the enemy loop, each entry of `ht` is cast to a Hashtable named `hashtable` and passed into the Enemy constructor with the key. In the loot loop, each element of the `loot` ArrayList is bound to `obj` and then cast to `oneHash`. When building the Tapjoy claim, the encoded JSON string is `command1`, though only one command is ever added to `list` before SendCommand sends it repeatedly. In the success branch, the decoded payload is stored in `responseChashtable`. I plan to rename these to `enemyHash`, `entry`, `command` and `responseHashT`. Each name then says what the value is. `responseHashT` also matches the existing `hashT` style.

This is a rename only, so no logic changes. I need to confirm that each new name does not shadow or clash with another local or field in the same scope, `command` and `entry` in particular. I also need to check that every use of each old name inside its block is updated. The response variable is assigned but not read in the branch I'm editing; I'm keeping the assignment rather than deleting it, so decoding still happens as before. Tests only need to confirm that the class compiles and that enemy, loot and command handling behave as they did.